When the player beats an ordinary enemy, the fight just stops. The player goes back to exploring, but the enemy plays no death, drops nothing and gives no experience, and there is no victory effect on screen. Winning should end the way it does for factory enemies, with the death, the drops, the experience and the victory effect, so that the reward actually arrives.

Right now BattleEndCheckM only checks that TouchedEnemy has an EnemyHealthPointsScript with HP at or below zero. If so, it sets Over_State back to Exploring, and the enemy leaves combat on its own in EnemyHealthPointsScript.Update. Nothing switches on the enemy's DeadEnemyScript, which stays disabled until the battle ends, and nothing starts the camera's CombatEnderEffectScr. So a plain enemy never gets its death sequence, its drops or its experience. Enemies that carry an ItormonHelperScr already handle their own defeat, so the new step has to skip them, or they would be paid out twice.

For non-factory enemies I'll set DeadEnemyScript.Defeated before enabling the script, so the experience is granted, and then enable the MainCamera's CombatEnderEffectScr. The scene builder needs to add that effect to the camera, disabled, and give the item database a numberer and a coin-drop prefab for the drops. This code assumes every plain enemy has a DeadEnemyScript, which still needs checking. A test should pin down that a non-factory defeat enables DeadEnemyScript with Defeated true and turns on the camera effect, and that a factory enemy's defeat does neither.